HTTP response handling has two problems. When a response has neither Content-Length nor chunked encoding, its body should be read until the server closes the connection. The exception is 1xx, 204 and 304 responses, which never carry a body. Header handling also breaks when the current culture is Turkish: Location, Connection and Transfer-Encoding should still be recognised, and request header names should still come out as plain ASCII. An HttpResponse built from just a status code should report no location and no headers. Regression tests should pin all of this down.

The proxy upper-cases response header keys with the current culture. Under tr-TR, any "i" in a key becomes a dotted capital İ. Transfer-Encoding has a Turkish-only spelling to compensate, the "TRANSFER-ENCODİNG" second item, but Location and any other key with an "i" would probably be missed. Request headers likely suffer the same way, since "Cookie" would come out as "COOKİE"; the request side still needs a look. I want to upper-case keys with the invariant culture instead of adding more per-culture spellings. That way every culture looks up the same key, and the Turkish branch collapses to the same string. That code change lives in the proxy and request sources. Here I am writing the tests that hold it in place.

For bodies, the proxy decides between a declared length and chunks. With neither, it doesn't read to the close. The fix records a flag while parsing headers and copies the stream to the end in that case. The flag must stay off for 1xx, 204 and 304, or trailing bytes get swallowed as a body. The test covers both sides. An HTTP/1.0 200 with no length should return Success, with data "until close". A 304 followed by more bytes should leave ResponseData null.

The Turkish test switches CurrentCulture to tr-TR and restores it in a finally block so other tests are unaffected. It sends a 302 with Location, Connection: close and a chunked body. It expects SuccessClose, "/new" from both Location properties, and "ok" as the body. It also checks that a request header renders as "COOKIE:a=b". A third test builds HttpResponse("500") with no header lines. It checks that ResponseLocation is null and HeaderValues is empty. Whether the constructor copes with that input today still needs checking.